The ECF file-naming code uses date and time format names that say "no slash" or "no colon" rather than what is produced. Names like Sem_Barra, Sem_Dois_Pontos and AnoMesDia should become pattern-style names, so every file name's layout can be read directly. Generated names should not change.

This property builds the file name from CaractereSubstituir, an underscore, the date formatted with FormatoData.Sem_Barra, another underscore, the time formatted with FormatoHora.Sem_Dois_Pontos, and ".txt". Sem_Barra tells me only that there are no slashes. It does not tell me whether the order is day-month-year or year-month-day. The MF, MFD and TDM names use AnoMesDia, which is clearer, but the naming still does not match across the formats. I am switching to names that spell out the pattern: DdMmAaaa and HHmmss here, with AaaaMmDd elsewhere. I am not reworking the helpers. The point is readability, not new behaviour.

The enum members are being renamed across the codebase, so every caller has to move together. That includes the sibling file that builds its name the same way, the EMFD stem set in the constructor, the fiscal, detail and total memory names, the Daruma mirror date range, and the Reducao Z XML path. Any caller I miss will fail to compile, which is the safety net. What I still need to check is that DdMmAaaa really produces what Sem_Barra produced, and that HHmmss matches both Sem_Dois_Pontos and HoraMinutoSegundo. Otherwise the file names change, and tools or users expecting the old names would break. A test should fix one known DataHora and assert the exact resulting name string for each file type.